The native-interop code in the dialog forms is hard to read and inconsistent. Pointer fields, the callback delegate and Init use `nint` in some places and `IntPtr` in others. Pointer locals have string-like names such as `strKey`, or meaningless ones such as `StringPtr1`. The outgoing message variable is misspelled `strMag`. One reply handler reads an `errcode` value it never uses, and the `CreateParams` override is oddly wrapped and indented. I want the interop surface spelled one way, with names that say what each value holds. Nothing the host sees or receives should change.

The form exposes `m_pMessageCallBack` and a `PFNMESSAGECALLBACK` delegate taking two pointers. `Init` reads an `_STPARAM_INIT` from a pointer the host passes. `CppSendMesage` marshals the message and the key into unmanaged memory, calls the callback, and frees both buffers in a finally block. All of these are typed `nint` here and in `SecondAuth`. The rest of the code already compares against and initialises from `IntPtr.Zero`, so the file mixes two spellings for one concept. I want a single spelling, `IntPtr`, matching the `IntPtr.Zero` and `Marshal` calls around it. `nint` and `IntPtr` are the same runtime type, so the delegate signature and the public field keep the same layout for the host. This is purely about readability and consistency, and probably about not depending on the newer `nint` keyword.

The names are the other problem. In `CppSendMesage` the local `strKey` is an unmanaged pointer, not a string, and it sits next to the field `m_strKey`, which is a string. That invites confusion in the finally block, where the wrong one could easily be freed. I'll call the pointers `msgPtr` and `keyPtr` here, and `pMsg` and `pKey` in `SecondAuth` instead of `StringPtr` and `StringPtr1`. The argument order stays as it is: key first, message second. That order is what the host relies on, and the new names make it easier to check by eye. `strMag` becomes `strMsg` in `Init` and in the OK-button handler. I'm leaving the method name `CppSendMesage` alone because other code calls it by that name, and renaming it is a separate decision.

In `Init` the struct is created with `new` and then immediately overwritten by the generic `Marshal.PtrToStructure<_STPARAM_INIT>`, which returns a fresh value. The first allocation is dead, so I'll declare and assign in one statement. I must not copy this into `SecondAuth`. Its comment notes that it uses the overload that fills an existing object, which requires `_STPARAM_INIT` to be a class. That form stays as it is there. I only change its pointer type and rename `jobj3` to `requestMessage`.

In `CppRecvMessage` the handler looks up `jmsg["errcode"]` and casts it to `strErrorCode`, but never uses it. Taking out that lookup doesn't change behaviour. Indexing a JObject for a missing key returns null, and the cast of null to string is null. If `jmsg` weren't an object, the earlier `title` lookup would already have thrown. So dropping both lines removes only noise, unless `errcode` holds an object or array, whose cast to string throws. The title and body fallbacks stay as they are: a missing title keeps the `Init` one, and an empty body keeps the current text.

The `CreateParams` override just needs its declaration joined onto one line and its indentation fixed. It still ORs `WS_EX_TOPMOST` into `ExStyle` and returns `cp`. I'll also initialise `m_pMessageCallBack` to `IntPtr.Zero` instead of `0`, which is the same value. In `SecondAuth` I'll fix the drag-point comment so it reads in Korean like its neighbours, and rename the parsed locals in its receive handler to `recvMessage` and `msgtype`.

Nothing here should change observable behaviour, so tests should lock that in. Calling `Init` with a pointer to a populated `_STPARAM_INIT` should send exactly one `SSO_INIT_SETTING` message with `"msg": null`. The callback should receive the key pointer first and the message pointer second, and the decoded strings should match `m_strKey` and the JSON. Both buffers should be released after the callback returns, even if it throws. The OK button should still send `SSO_OK_BUTTON` with an empty `msg` object, and the created window should still carry the topmost extended style.